Two instances of this invoice data model whose StoricoRettifiche lists hold the same elements compare equal but get different hash codes, so they misbehave as dictionary or set keys. Comparing against an instance whose list is null throws instead of returning false.

Right now Equals treats StoricoRettifiche as equal when both references match, or when this side is non-null and SequenceEqual succeeds. If only the other side's list is null, SequenceEqual is handed a null argument and throws rather than reporting inequality. I'll add a null check on other.StoricoRettifiche so that case simply yields false. GetHashCode has the matching problem. It folds in StoricoRettifiche.GetHashCode(), which is the list's reference-based hash, as its comment says. So two objects that Equals accepts through SequenceEqual usually hash differently, which breaks the hashing contract.

I'll replace that with a loop over the elements, in order, using the same multiply-by-59 pattern as the other fields. That keeps the hash consistent with the order-sensitive SequenceEqual. A null element contributes 0 instead of throwing. A null list and an empty list both leave the hash unchanged while Equals still tells them apart, which is an allowed collision. The loop sits under the existing brace-less if, so it only runs when the list is non-null. I'll update the comment too.

Tests should cover:
- two instances with distinct but element-equal lists: equal, with identical hashes;
- a non-null list against a null one: false, with no exception;
- a list containing a null element: hashes without error.